A video's full file path is put together from a media row's PhotoPath1, PhotoPath2 and VideoFilename in more than one place: the YouTube upload loop and the video list. The two copies can drift apart, so that an upload points at a different file than the one the list shows. The path should be built the same way everywhere.

The upload loop over the rows from the media table builds the path itself: PhotoPath1, then PhotoPath2, a backslash, then VideoFilename. That string is handed to yt.Upload, and its name without extension becomes the title. The Video list in Tracker.DL builds the same string for FileName. Nothing holds the two together, so a fix to the path rule, such as a missing separator, would go into one copy and not the other. I am giving Video a public static FileOf(DataRow) and having both places call it. It is static because the loop only has a DataRow, not a Video. I could read FileName from a list instance, but the rows here come straight from the upload query, so that would add a dependency the loop doesn't need.

The concatenation stays exactly as it is, including null columns turning into empty strings, so the uploaded files, the titles and the done list keep the same values. A test should pin down that FileOf returns the same string the old inline code built, for example with an empty PhotoPath2. In the same spirit, the cache-path string is moving into Globals.CacheFile.